Under Mono, a Details-view list that sits on a tab page not yet shown comes up with no column header when the user first opens that tab. The local device list and the device services list are both affected. The header, and sorting by column click, should work the first time such a page is shown.

Listview_DoubleBuffer and ListView_SetHeaderSortImage both read list.Handle straight away and send LVM messages to it. When the list is on a tab page not yet shown, reading Handle forces the handle to be created early. Under Mono, a Details list view created that way loses its header. So the harm is not in the messages themselves but in reading the handle too early. I could make every caller avoid these helpers until the page is shown, but that spreads the problem across forms. It is simpler to have each helper check IsHandleCreated. If the handle is missing, the helper subscribes once to HandleCreated, unsubscribes inside the handler, and replays the same call with its arguments. If the handle already exists, the call goes through at once as before.

One edge case: several sort-image calls can arrive before the handle exists. They all replay in subscription order, so the last one wins. The existing service tests should now select PageServ before refreshing. New tests should open the local list's tab and the services tab, then check that a header is drawn on screen. They should also check that clicking a column still sorts both ways.